When the query returns a capital-gain lot row whose gain column is NULL, the gain report fails with a cast error instead of producing output. Such rows should still be reported, with the gain worked out from the row's sale and cost basis.

The reader loop already guards csl_cost_basis against NULL, defaulting it to 0, but it casts rs["gain"] straight to decimal. A NULL gain, which probably comes from a computed or joined column in the query, arrives as DBNull. The cast then throws and aborts the whole report. I want the same IsDBNull/GetOrdinal check used for cost basis. When gain is NULL, I fall back to SaleBasis minus CostBasis, both of which are already read just above. Substituting 0 would quietly misstate the gain, and the difference of the bases is what the column should hold anyway. Since CostBasis itself defaults to 0 when NULL, a row with both NULL reports the full sale basis as gain. That is consistent with how cost basis is treated now.

csl_sale_basis and csl_shares are still cast without any guard. This change leaves them alone, and they probably need a separate look. The later Get_Gain_Type filtering and the zero-share skip are unchanged. A test should feed a row with NULL gain and check that the reported gain equals sale minus cost basis. It should also check that a non-NULL gain is used as given, even when it differs from that difference.